The data loaders that fetch and page video lists do not agree on what their parse callback is called. This one stores it as m_ResolveDataHandler, another as m_ResloveHandler, and another as an. This file also imports BRIVITRO.Control and BRIVITRO.Resources, which it does not seem to need. Other files have the same kind of leftover imports. I want every loader to use one consistent, correctly spelled name and all unneeded imports gone, so the project builds cleanly and can be covered by tests.

This loader keeps the resolver passed to GetData, to both more-data methods and to GetMoreData in m_ResolveDataHandler. When a request cannot be started, the catch block calls ReqException and then sets the field to null. The sibling loaders do the same job with m_ResloveHandler, which is misspelled, and with a field named an, whose name is unclear. Three names for one concept make a shared declaration impossible and invite mistakes when code moves between loaders. So I'll settle on m_ResolveHandle everywhere rather than keep per-class aliases or fix only the misspelling. Where that field is declared, and whether the completion callbacks such as UpLoadStringCompletedCallBack read it under the old name, still needs a look. Every read and write has to move together, or the build breaks, or the callback reads a resolver that is never set.

The using directives for BRIVITRO.Control and BRIVITRO.Resources look unused here, so I'll drop them. I should confirm nothing in the file resolves through them first. Other files carry similar leftover imports, and those go as well.

Behaviour must not shift. The resolver is assigned before reqData in each entry point. In the catch path it is still cleared after ReqException. The offset logic is left alone: GetData resets to 0, the paging path uses m_nMoreItems, and GetMoreData uses m_VodList.Count. A test should pin down that a successful fetch passes the response through the supplied resolver to the completion handler. It should also check that a failure while building the request, such as a malformed url, reports through the error path and leaves no resolver held. Beyond that, the solution simply has to compile.